When a dock or instrument request times out, its reply can still arrive later, while the connector is waiting on the next request. Today the connector takes whatever reply comes in first as the answer to the current request. A late status reply or battery reply can therefore be reported as the result of a configuration (EEPROM) read, and the real answer is lost. Replies that answer an earlier, timed-out request should be ignored. The current request should keep waiting for its own reply or its own timeout, so callers only ever receive answers that match what they asked.

The connector sends one queued DockMessage at a time. It holds it in _current and starts a Timer with the message's Timeout. When the current message raises MessageReceivedEvent, m_MessageReceivedEvent calls Finish straight away, whatever command the reply carries. After a timeout the connector moves on, but the dock may still answer the old request. That late reply lands on the new current message and is delivered as its answer. The reply seems to be parsed into the message itself, which probably overwrites m.Command with the reply's command. So by the time the handler runs, it can no longer tell what was asked.

My plan is to record the command that was sent when a message is dequeued, in a field I'll call _sent. I'll then check each reply against it before finishing. A reply answers the request when its command is the request's command with bit 7 set. The one exception is the EEPROM fail reply, which counts only for a plain dock request. For a pass-through, the first data byte must also be the instrument command with bit 7 set, or the instrument's error reply. Otherwise a late battery pass-through reply would pass as the answer to an EEPROM pass-through. If a reply does not answer the request, I log it, put m.Command back to _sent so the next reply is judged correctly, and return without finishing. The timer keeps running, so the message still ends either with its own reply or with its timeout.

I considered flushing or ignoring input for a fixed time after a timeout, but I can't know how late a reply will come. The protocol seems to carry no sequence number. Matching on command codes uses information the frames already carry.

The test fake needs a settable reply delay, with 50 kept as the default so existing tests behave as before. The new test sends a status read and a battery pass-through that time out at 100, then an EEPROM pass-through with a long timeout, while every reply comes 500 after its send. Both stale replies then arrive while the EEPROM read is current. The test should check the exact event order: two timeouts, then a single received event carrying the EEPROM reply's command and data.